The main form's private accessors have names that say nothing about what they return. StartStub returns the list-view file setting, SelectGlobal returns the taskbar progress object, DeleteGlobal returns the start arguments, DestroyStub returns the column header infos, ValidateStub returns the per-field value counts, and QueryStub returns the field combo boxes. Anyone reading the load, open-file or selection code has to jump to each definition to work out what it does. Please rename these accessors so each name says what it returns. Behaviour must stay exactly the same, and every call site in the form has to keep compiling.

Today the form reaches its state through a set of small private accessors marked NoInlining. StartStub returns _ComposerField, a ListViewFileSetting, and RevertStub assigns it. SelectGlobal returns m_StatusField, a ProductFieldInstance that is handed to MerchantSystemContainer. DeleteGlobal returns invocationField, the string array of start paths. DestroyStub returns m_RegField, the column header list. ValidateStub returns m_InterpreterField, the per-field value-count dictionary. QueryStub returns the combo-box dictionary. There are also a few properties and helpers like ResolveStub, SortStub, CreateStub, CancelStub and IncludeStub. None of these names matches what the code returns, so a line like `StartStub().IsAnyFileMode()` tells the reader nothing.

I'll name each one after what it returns. StartStub becomes GetListViewFileSetting and RevertStub becomes SetListViewFileSetting. SelectGlobal becomes GetTaskbarProgress, which fits how it is passed to the progress container. DeleteGlobal becomes GetStartArgs, because its result feeds `filePaths ?? ...` and the `.Any()` checks during load. DestroyStub becomes GetColumnHeaderInfos, ValidateStub becomes GetFieldValueCounts, and QueryStub becomes GetFieldComboBoxes. The two properties become FieldLabelsAndHandlers and AllRows. The filter-text pair becomes GetLastFilterText and SetLastFilterText, and CreateStub becomes GetFieldKeys.

I could inline the fields at each call site and drop the accessors, but I won't. The accessors carry NoInlining attributes, and some have doc comments saying they return the same instance rather than a copy. Keeping them as accessors means the change is only a rename with no effect on behaviour. The names WriteStub, InsertStub, ResolveDescriptor and similar also remain unclear. I'm leaving them for now because what they do is less obvious, and naming them wrongly would be worse than leaving them.

Some comments mention accessor names directly. "Falls back to DeleteGlobal when no paths are passed" and "as many sub-items as DestroyStub returns" both need updating. A comment left behind with an old name would mislead more than it did before. In this file the call sites are in the open-file paths, the settings dialog handler, CreateDescriptor, the open-file path that uses GetStartArgs, the column loop, and the two places that clear per-column counts through SetMapper. Other partial-class files use the same accessors: the selection handler uses QueryStub, ValidateStub and ResolveStub, and the load and settings code uses StartStub, RevertStub, DeleteGlobal and SelectGlobal. All of those must change together or the form won't build. I also need to search the rest of the project for callers through reflection or strings, since NoInlining suggests something might depend on these methods existing by name. That still needs a look.

For edge cases, the null check on the file setting during load still has to create and reset a new ListViewFileSetting when none is stored. The fallback to start args when filePaths is null must keep the same precedence. Nothing else changes: the same fields are returned and the same instances are shared.

To test it, the build succeeding is the main check. Beyond that I'd confirm that opening files in any-file mode still clears and replaces the list. I'd confirm that starting with command-line paths still goes through the open-file path, and that clearing the selection still empties the per-column counts. A test that the getters return the same instances as the setters store would cover the getter/setter pair.